Files downloaded from the Internet carry a Windows zone mark, and the system refuses to load them until they are unblocked. Today the code has no way to tell whether a file is in that state, so it cannot warn the user or report the real reason a load fails. We need a simple check on a file name that answers this.

The utility class has file-name helpers, such as making a name safe on any system, but nothing that looks at the Internet zone mark. Windows stores that mark in an alternate data stream named "Zone.Identifier". I can read it on .NET Framework by appending ":Zone.Identifier" to the path and using File.Exists and File.ReadAllLines. I could shell out or P/Invoke to the stream APIs instead, but plain File calls fit the rest of the class and need no native code. I look for a "ZoneId=" line, compare the key case-insensitively, and treat 3 (Internet) or higher as blocked.

This is a best-effort check, so it returns false for a null or empty name, a missing stream, a stream without a readable ZoneId, and any IOException, UnauthorizedAccessException, NotSupportedException or ArgumentException. Callers probably still need to be wired to use it. Tests should cover zone 3 and zone 4 as blocked, zones 0 to 2 as not blocked, a missing stream, a malformed ZoneId line, and an empty name.